Styles do not round-trip cleanly through a saved document. A style subclass writes its base-class fields in their own scope, and the style's Load reads the version of that base section back, but the base style type has no registered version. Styles should save and reopen intact, and their base data should carry a version so it can later be migrated like other stored types.

The factory constructor registers each stored type with a version from Globals.RegisteredTypeVersions, a global identifier, and a factory-local constant; the constants run up to _kResourceImage (15), and Core.Style is not among the registrations. The dimension style subclass pushes its base section as "StorageObjectIdentified", which misnames what is really the Style base, and I am renaming that scope to "Style" in both Save and Load. Style's Load reads a version for that base section, and the version lookup goes through the registered types. With Style unregistered, nothing supplies that version.

I will register Core.Style under a new constant, 16, with Globals.RegisteredTypeVersions.Style.Current and Globals.RegisteredTypes.Style. Those globals probably need to be added if they do not exist yet. Registering the concrete subclass instead would not help, because the base section needs its own version, separate from the subclass's. Style is abstract, so the factory must never be asked to create it. I still need to check that the creation path will not reach this identifier. A test should save a document holding a dimension style, reopen it, and check that the style's base fields come back unchanged.